The gold settings page no longer builds against the upgraded MudBlazor package and the shared entity classes. It still uses the old non-generic chip, the old search callback without a cancellation token, and Checked/CheckedChanged on the display switch, and it names the gold and category types through namespaces that no longer hold them. Editing a gold row also mishandles the stored feed link. A one-character ServiceCode is never matched to its category, and an empty one is still parsed. The page should compile, render as before, and preselect the linked category for any non-empty code.

This page builds the gold table and edit form by hand with the render tree builder. It opens a MudTable of TableGold, puts a MudChip in each row to show whether the item is displayed, and in the form uses a MudAutocomplete of CategoryRoot for the service link and a switch for IsDisplay. Several of these calls no longer match the MudBlazor API we now reference. MudChip is generic, so I open it as MudChip<string>. The autocomplete's SearchFunc now takes a string and a CancellationToken. The switch binds through Value and ValueChanged, not Checked and CheckedChanged. The gold coin and currency (Arz) pages need the same three edits, the wallet page needs the chip and switch edits, and I make them the same way there.

For SearchFunc I could rewrite CategorySearch to accept a token. I would rather wrap it in a small lambda, (value, token) => CategorySearch(value), and leave the existing search method alone. The search is a local filter over gCategoryList, so there is nothing to cancel, and the other pages get the same adapter. If a search ever becomes an awaited remote call, the token can be passed through then.

The type names also need attention. The file fully qualifies TableGold as Management.Pages.SettingService.TableGold and CategoryRoot as Management.Pages.ConfigService.CategoryRoot. TableGold is now defined in the shared GEntitieLite entity classes, so the old qualified name probably no longer resolves, and CategoryRoot has probably moved as well. I drop the qualifiers and use the short names in the Items type check, the SearchFunc signature, and the Value/ValueChanged type checks. I also remove the using directives for Management.Pages.ConfigService, CBaseShareClient.Class and CGeneral, and add a using static for CGeneral. I still need to confirm that the short names resolve to exactly one type each in the project, so the short names don't become ambiguous.

The behavioural fix is in the edit handler. It copies the selected row into gGold and then looks up the linked category only when gGold.ServiceCode.Length - 1 != 0. That test is true for every length except one. A single-digit code, which is a perfectly normal category Id, is never matched, so ServiceGold stays unset and OnSubmit asks the user to pick a category again. An empty code passes the test and reaches int.Parse(""), which throws. The intended rule is to look up the link whenever something is stored, so the condition becomes Length != 0, and I update the comment above it to say "not empty". The gold coin page has the same off-by-one and gets the same correction.

Some cases stay as they are. If the parsed Id has no matching category, FirstOrDefault returns null, ServiceGold stays null, and OnSubmit still asks for a selection, as the comment already describes. The null and empty-name handling in ToStringFunc, the focus rules and the chip icons are untouched.

A test should edit a gold row with ServiceCode "5" and expect ServiceGold to be the category with Id 5. With an empty ServiceCode it should expect no exception and no preselected category. A multi-digit code should still resolve as it does now. A render check should confirm that the chip, the autocomplete search and the display switch work against the new MudBlazor parameters, and that toggling the switch updates IsDisplay.